The map screen cannot use our level objects as they stand. Its logic asks each level for things the level class does not hold: the player's state in each of the three difficulty slots as the server reports it (locked, open, cleared, closed, plus best score), the first slot's progress and crystals used, whether the level's button should animate in or out, and what kind of stage group the level belongs to. It also calls the level's existing getters and setters under other names. Level objects should carry and answer all of this, and copies of a level should keep it.

Today the level class holds only the static table data: icon id, level type, name text hash, level id, difficulty, icon, position, and per-slot values such as force state, stars, share text, best face-love uid and dress id, global records, sub-monster status and level, role count, possible star scores, challenge times and score reward status, each under a Get/Set name. The copy constructor copies those fields and the share-score flags. Nothing records what the server says about the player's standing on a level, and the map logic, probably MapGeneralLogicV2 given the data comments, calls members under short names that the class does not define.

The need comes from two sides. The map screen keeps per-slot server state on the level object itself and reads it back when laying out buttons, so the level needs three-slot arrays for status and best score, plus fields for progress, crystal usage, the move-in and move-out flags, top point and evaluation. Second, the callers use their own names for the existing accessors. I could rename every call site instead, but adding thin forwarding members is smaller, leaves the Get/Set API intact for everything else, and keeps the map logic unchanged. C# overloading makes this work: zhh as a no-argument getter, a per-slot int setter, a string setter, a List<int> setter and a bool setter all resolve by parameter types.

I'm keeping the per-slot state on the level rather than in a side dictionary in the map logic, because the callers address it through the level and the copy constructor must carry it. So the constructor has to copy status and score for slots 0 to 2, progress and crystal usage. The move flags, top point and evaluation describe transient animation and result state, so I leave them out of the copy.

Status starts at -1 in every slot, meaning the server has not spoken, which must stay distinct from 0 (locked). The predicates test exact values: 0 locked, 2 open, 3 cleared, 5 closed; anything else, including -1, answers false to all four. The stage-group predicates bucket zhk() by half-open ranges: 200 to below 300 inside world, 300 run, 400 haunted house, 500 faction battle, 600 to below 650 deep sea, 650 to below 700 carnival, 700 to below 800 purchased. The comment says zhh() is the level's id and zhk() its map, yet they forward to GetIconId and GetLevelId; that depends on the constructor's argument order and still needs a look against the table loader in the new data class before I trust the ranges.

Three answers have no source in any table: the half-cost flag, whether a slot's reward grows with rank, and whether a level belongs to a given world line. I return 0, false and true, so costs are whole, rewards flat, and every line shows every level. The slot arrays are fixed at three, matching the three offsets in wzp; an index outside 0 to 2 will throw, as the existing per-slot getters presumably do too.

Tests should pin down that a fresh level reports -1 in all slots and false from all four status predicates; that setting each status code flips exactly one predicate; that a copied level keeps slot status, slot score, progress and crystal usage; and the range edges 199, 200, 299, 300, 649, 650, 699, 700, 799 and 800 for the stage-group predicates. One check that each overloaded setter reaches the right field would guard against a mixed-up overload.